The startup code that sets the shared XML state service, the option-set file DAO and the app-setting DAO names these types through partial namespace prefixes (Services., DataAccess.). These resolve relative to GarbeRen.Revit and tie the file to that layout. They should be referenced like other imported types.

Inside the try block that runs during startup, the code assigns GarbeRen.Common.GarbeRenXml.garbeRenXmlStateService, this.optionSetFileDao and SettingTools.appSetting. It writes the types as Services.GarbeRenXmlStateService, DataAccess.OptionSetFileDao and DataAccess.AppSettingDao. Because the enclosing namespace is GarbeRen.Revit, those prefixes probably resolve to nested namespaces under it. If the classes live elsewhere, or the nested namespaces are reorganised, the lookup breaks. Dropping the prefixes lets the file's using directives decide where the types come from. Writing fully qualified names would also work, but it is noisier than the rest of the file. The assignments, the catch block and the comment about holders staying unset on failure remain as they are.

I still need to confirm that using directives for the namespaces holding these three classes exist in this file. I also need to check that no other imported namespace defines a class with the same name, which would make the reference ambiguous. A build confirms resolution. A startup test should then check that all three holders are non-null once initialisation succeeds.